The parameter of `DoRunLocationQuery` in `Server` is misspelled "proxmity", which makes the location query code harder to read and search. It should be spelled correctly, as part of a wider cleanup of misspelled and misleading names, without changing any behavior.

`DoRunLocationQuery` takes a `CloudGeoPoint` named `proxmity` and passes `proxmity.ToParse()` into `WhereWithinDistance` together with `fieldName` and a distance built from `maxDistance` in miles. The public caller already names its argument `inProximityTo`, so only this private coroutine carries the typo. The fix is to rename the parameter to `proximity` and update its single use in the query. Because it is a local parameter of a private method, and C# callers here pass it by position, no call site or signature seen from outside changes.

This sits with other cosmetic renames elsewhere in the project: the `DoTransitiom` coroutine, a flag called `empty` that actually means the text is non-empty, a loop variable `line` that is really a character, and `countNeedToUnlockl`. None of these should alter logic. A compile check is enough. Any test only needs to confirm that location queries still return the same results.